In the autorestore branch of the command-line handling, the check that refuses a database upgrade on network workstations reads its settings into two locals called `x` and `a`. Those names say nothing about what they hold: the SQL Server connection type and the server address. Anyone reading or changing this check has to trace back to the registry reads to understand the condition. The names should describe their contents so the workstation-detection rule is readable at a glance. Behavior must stay exactly as it is.

When "autorestore" or "ar" is passed, the code reads "SqlServerType" from the registry through `Settings.GetSettingFromRegistery` and converts it with `MyExtensionMethods.MyToInt`. It also reads "SqlServerAddress", which defaults to `Globals.BestLocalSqlServerInstance` and is coalesced to an empty string. If the type is non-zero and the address does not start with ".", "local" or "(local)" (case-insensitive), the machine is taken to be a workstation. A Persian message box is shown that includes the address, and the method returns without restoring. The logic is right, but the one-letter names `x` and `a` make the long condition hard to read next to the comment that explains it.

I will rename them to `intSqlServerType` and `strSqlServerAddress`. The type prefix matches a Hungarian-style convention, and the rest of the name matches the registry keys they come from, so the link between setting and variable is obvious. A simpler fix would be extracting a helper such as an "is workstation" method. But that would change the code's structure for a single use, and the goal here is only readability. The rename covers every use in this block: the declarations, all three `StartsWith` calls and the comparison with zero, and the concatenation into the message text. Missing the last one would not compile, so it is easy to check.

Nothing else should change. The defaults, the `?? ""` guard, the comparison type, the prefixes and the message string all stay as they are. I should still confirm that no outer scope in this method already declares a local with either new name, since that would clash. No new test is needed for a rename. A check that a remote address with a non-zero type shows the message and skips the restore would still hold.